The claiming-strategy comparison works out its Earliest, Full Retirement Age and Latest ages on its own. The Social Security rules now come from the shared strategy rules, so these rows can drift from the ages the rest of the calculator uses for the same strategies. The rows should always match the strategy definitions so the report stays consistent.

The comparison list in this method builds its Earliest, Full Retirement Age and Latest rows inline. Each is a three-slot array with index 0 set to 0. Slots 1 and 2 take Math.Max of a rule age (SocialSecurity.EarliestAge, the ceiling of FullRetirementAge, or SocialSecurity.LatestAge) and each person's current ss.Age, so nobody gets a claiming age in the past. FullRetirementAge is becoming an int that delegates to the strategy's GetFullRetirementAge. That makes the (int)Math.Ceiling wrapping pointless and probably ambiguous. More importantly, the report would keep its own copy of the strategy logic next to the one SocialSecurity applies for each SSClaimingStrategy.

So I'll have these three rows ask ss.StrategyAges with the matching strategy, rather than patching the inline formulas to the new int signature. One definition per strategy keeps the table and the calculations in step. Current and Optimal stay as they are. I still need to check that StrategyAges keeps the clamp to the current age, keeps the index-0 placeholder, and handles a single-person plan where Age[2] may be empty. A test should pin, for people under 62, between the rule ages, and past 70, that each row equals the ages the strategy computation uses and that none is below the person's current age.